In the browser's tab strip, closing a tab with its x button leaves the strip in a bad state: a later click on another tab does not reliably make that tab the selected one. Users who close a tab and then click a remaining tab expect to switch to it straight away. This is the most basic tab interaction, so it has to work. There should also be a test that reproduces the sequence through real mouse messages, so it cannot come back unnoticed.

The tab strip exposes ChromeTab with ChromeTabItems and SelectedItem. Each item has a CloseButton control and an Item control that receive mouse input. After the x on one tab is clicked, the next left press and release on another tab's Item probably gets swallowed. Tracked press or capture state is likely left behind by the closed tab, so the following click never completes as a selection. I still need to look at the tab control's mouse handling to confirm which piece of state lingers. Whatever it is, it has to be cleared when the tab is removed, not only when the mouse is released normally.

A test that calls a Click method or sets SelectedItem directly would go around exactly the path that is broken. So I want a helper that delivers WM_LBUTTONDOWN (0x201) and then WM_LBUTTONUP (0x202) through the control's own WndProc, using reflection, with the coordinates packed into lParam. That way Windows Forms runs its real sequence of capture, MouseDown, MouseUp and Click, in its own order.

The test opens three pages through LocalSite and waits until there are three tabs whose titles start with "Page", because clicking before the titles settle could race with navigation. It keeps a reference to the first tab, clicks the third tab's CloseButton and waits for the count to drop to two. It then clicks the first tab's Item and pumps until SelectedItem is that same object. Checking the same object, not the same title, makes sure the click selects the surviving item rather than some rebuilt one.